The product structure store sets a tree item's IfcModelAggregatingProduct flag by checking `ProductInstanceKind.Model`. It also still imports `Eldeza.EventBroker.CadStrategies`. Both no longer match the current data cache and event broker. The store should build again, and IFC model-aggregating instances should keep their flag on tree items, both when items are created and when they are updated.

Right now `ConcurrentProductItemStoreBase` marks a `ProductStructureItem` as an instance of an IFC model-aggregating product by comparing the instance's `Kind` with `ProductInstanceKind.Model`. It does this in two places: when it creates the content item, and when it refreshes an existing item from its `productInstance`. The enum member that expresses this meaning is `IfcModelAggregatingProduct`. That is also the name the item property `IsInstanceOfIfcModelAggregatingProduct` uses. So I compare against that member in both places, so that creation and update stay consistent. A null `data` still yields false at creation, because the null-conditional comparison is unchanged. The `Eldeza.EventBroker.CadStrategies` import goes, as it does in the sibling files. `Eldeza.EventBroker.Strategies` remains, and it probably covers the strategy interfaces the store subscribes with.

Other files in the product GUI change alongside this, so the rest of the project still needs a look for leftover uses of `ProductInstanceKind.Model` or the CadStrategies namespace. A test should build a product with an instance whose Kind is `IfcModelAggregatingProduct` and assert that the created item carries the flag. It should then push a `TopLevelDataCacheChangedEventArgs` through the store's subscriber and check that the tree stays in step with the cache afterwards.